The native cleanup helpers in the wrapper are named with short, cryptic identifiers such as bmo and cug. Readers cannot tell that these free memory, or which kind of memory they free. The release calls in the lock disposal code, and in the other wrappers, should use names that state their purpose.

Today the lock-disposal path calls Module1.CBKEEdaLock_Destructor and then Module1.bmo for both m_pBKEEdaProjectLock and m_pBKEEdaBackupLock, nulling each field afterwards. From its use right after a destructor, and as the unwind deleter passed to ___CxxCallUnwindDelDtor when construction fails, bmo is a scalar operator delete. The msclr pointer wrapper's cug is probably its array counterpart. The names hide this, so a reader can't easily check that delete and delete[] are paired with the right allocations. I'll name them OperatorDelete and OperatorDeleteArray. A comment at each call site would leave the opaque names in every other caller, so renaming is better.

This is a pure rename, so the behaviour and the null guards stay as they are. Every reference has to move together, including the function-pointer casts in the constructors' unwind handlers and the declarations in Module1, which still need a look. A build confirms nothing is left pointing at the old names. An existing dispose or construct round-trip test should still pass unchanged.